Converting a statement response into the `О_выписке` model throws NullReferenceException when the response has no bank account element. Such responses should instead convert cleanly: the explanation, id and account come out null, and the status and statement text are still copied. Callers should not crash on an otherwise valid reply.

`CopyTo` reads `Банковский_счёт.ошибка`, `.id` and `.Номер` without checking whether `Банковский_счёт` exists. The doc comment even says a response without an account element throws here. The copying of `состояние` and `Выписка` does not depend on the account, so one missing nested element makes the whole conversion fail even though the rest of the data is usable. I will guard each of the three account reads with a null check. `Пояснение`, `id` and `Банковский_счёт` on the target then become null when the account is absent. I am not adding an early return, because `Выписка` and `успешно` are still set after those reads.

One edge case follows from this. `успешно` is derived only from `Пояснение` being null, so a response with no account now counts as successful. That matches the existing rule that success is decided only by the account error and not by the status. The doc comment needs rewording to say the values are null instead of describing the exception. A test should feed an object with a null `Банковский_счёт` and check that no exception is thrown, that `Пояснение`, `id` and `Банковский_счёт` are null, that `состояние` and `Выписка` are copied, and that `успешно` is true.